Enumerating the scan result more than once gives the wrong values. The second pass carries on from the last accumulated value of the first pass instead of starting again from seed. Every enumeration should produce the same sequence, starting from seed, so that callers can re-enumerate or reuse the result without hidden state.

Right now `acc` is a local of the method call, and the `Select` lambda closes over it and mutates it. Deferred execution means each enumeration runs the lambda again, but against that same captured variable. So after one full pass, `acc` holds the final value, and a second pass with [1, 2, 3] and addition yields 7, 9, 12 instead of 1, 3, 6. The existing comment even documents this behaviour. The fix is to create `acc` inside something that runs once per enumeration. Wrapping the body in `Enumerable.Repeat(seed, 1).SelectMany(...)` does that while keeping the method non-iterator and lazy. A `yield`-based local function would also work, but this stays within the LINQ style the method already uses.

The `emitSeed` branch after this still needs a look to confirm it prepends seed without touching shared state. The comment must be rewritten to match. A test should enumerate the result twice, with and without `emitSeed`, and assert that both passes are identical. It should also check that an empty source yields nothing, or just seed when `emitSeed` is true.